Characters typed through the WPF key-to-text helper come out wrong for several keys. The minus and bracket keys produce WPF key names instead of the characters themselves, in both plain and shifted form. The numeric keypad's decimal key gives "^" and its divide key gives ":". Scanned or typed text has to match what is printed on the keys. Otherwise barcodes and input fields get corrupted.

Right now the OemMinus, Oem4 and Oem6 cases return converter.ConvertToInvariantString(key), upper-cased when Shift is held. That yields the key's enum name rather than a character, so text fills with names like "OemMinus" in place of "-" or "_". The keypad cases are also plainly wrong: Key.Decimal maps to "^" and Key.Divide maps to ":". The converter path looks like a copy of the branch above these cases, which is probably fine for letter keys. For OEM keys, upper-casing a name doesn't give the shifted symbol. I'll hard-code the characters, as the Multiply, Subtract and Oem1 cases already do: "-" and "_", "[" and "{", "]" and "}", with "." for Decimal and "/" for Divide.

These mappings assume a US layout. That matches the existing literals, but a non-US layout would still be off. The Shift check uses strict equality, so Shift combined with another modifier falls to the unshifted character. I'm leaving that as it is. Tests should cover each of these keys with ModifierKeys.None and with ModifierKeys.Shift, and check Decimal and Divide return "." and "/".